Scooters built by the scene setup float instead of behaving like the other physical objects. Their Rigidbody ignores gravity, so they never settle onto the road and can hover after collisions or crashes. Scooters should fall and rest on the ground like real vehicles.

The scooter factory builds a GameObject with a Rigidbody, MeshFilter, MeshRenderer and ScooterSelector. It tags it "Scooter" and puts it on ScooterLayer. Then it explicitly sets useGravity to false on the Rigidbody, and after that it adds a box collider offset half a unit up and wires the crash mask, flash and audio. The explicit false is the cause of the problem. Nothing else in the setup gives the scooter a downward force, so it keeps whatever height it was spawned or knocked to. Simply not overriding useGravity lets Unity's default apply. That is cleaner than adding a manual downward force or clamping the y position, which would fight the physics engine.

With gravity on, crash and pooling behaviour may shift slightly. I probably need to look at whether Scooter's own movement code sets velocity every frame and would mask gravity. The box collider's half-unit offset should let the scooter rest on the road surface, but I still need to check that. Nearby tests also change: they steer the rhino into walkers, wait for the game-over menu to slide in, and collect pool returns over the whole run instead of at the end. They likely guard against timing differences like this one. A test should pin down that a spawned scooter settles on the ground rather than hovering.